The scheduled open-window check in GameDataTable does not work correctly. When a table entry has several open times per day, each with a duration in minutes, the check always picks the first open slot. It reports an entry as open at any time, even outside every configured window, and the end time it reports lands on year 1 instead of today. The check should say an entry is open only while the current time falls inside one of its daily windows. It should report that window's end as a real time on the current day, so countdowns and availability in the game are correct.

Right now each non-empty open time is built by adding its TimeSpan to a default-constructed DateTime. That gives a time of day on year 1, not on the current date. Empty strings become DateTime.MinValue. In the loop, the test is open_start <= currentTime && currentTime <= lastTime. A year-1 start is always earlier than currentTime, so that half is always true. The upper bound compares against lastTime instead of the slot's own end, so whatever lastTime held before decides the result. When it passes, the first slot wins every time, later slots are never reached, and lastTime is set to an open_end that is also on year 1.

There are two causes, and both need fixing. I anchor each open time to currentTime.Date so start and end are on today's date. I then compare currentTime against that slot's own open_end, because each slot has its own window. Only fixing the date would still leave the stale lastTime bound. I also update the comments, since the old ones describe the year-1 behaviour. Empty entries stay as DateTime.MinValue. Their open_end is MinValue plus open_min, which is still far in the past, so they can never match.

Some edge cases need a look. A window that crosses midnight, such as 23:30 for 90 minutes, now ends the next day. But at 00:30 the start is computed as today's 23:30, so the check misses the tail of yesterday's window. I'll flag that rather than solve it here. Both bounds are inclusive, so the exact end minute still counts as open. Tests should pin down these cases: a time inside the second slot matches the second slot, a time between slots matches none, an exact boundary matches, empty slots never match, and the resulting lastTime is on today's date.